The AMD collection code carries small noise that makes it harder to read and trips style checks. The debug logging uses null-conditional access on result arrays that are never null at that point. The clock assignments cast values that already have the model's nullable type. Several locals in the ADL wrapper use names that break the usual casing rules or mislead: the observed-clock outputs are named as a minimum and a maximum but hold the core and memory clocks. I want this tidied so the code says what it means, with no change to collected data or logged output.

In the collector, each method that gathers temperatures, monitor data or settings ends by logging the count with `graphicsTemperaturesList?.Length`, `graphicsMonitor?.Length` or `graphicsSettings?.Length`, then returns that same array. The `?.` suggests the array might be null, but the arrays are probably created earlier in each method and never reassigned to null before the log line. I still need to check that in each method. If it holds, plain `.Length` prints the same thing and stops misleading the reader. If any path could leave the array null, dropping the `?.` would make the log line throw, so that check has to come first. The existing comment about the count including null slots stays as it is.

In the card setup, `GPUClockMax` and `MemoryClockMax` are assigned through `(double?)` casts, with a comment saying the casts match the model fields. The wrapper's clock getter starts its values at -1 and reports a negative as null, so `GetGPUClock` and `GetMemoryClock` probably already return `double?`. I need to confirm that return type. If it holds, the cast and its comment add nothing, and I can assign directly.

In the wrapper, `info_ptr` is declared as `IntPtr.Zero` and then overwritten by `AllocCoTaskMem`. I'd declare `infoPtr` at the point of allocation and keep the `FreeCoTaskMem` call on the same variable. `ROPs` becomes `rops`. The `ADL_Adapter_ObservedClockInfo_Get` outputs are named `minClock` and `maxClock`, but the code treats the first as the core clock, so `coreClock` and `memoryClock` fit better. These are renames only. A test should confirm that the clock fields and the logged counts are unchanged, including the null result when a clock call leaves its value negative.